The Class Editor misbehaves in a few everyday situations. After I edit a class and rename it so that it sorts into a different place, the tree selects whichever class now sits at the old spot, not the one I edited. Clicking a class that hasn't been compiled yet and opening Methods throws an error instead of showing an empty list. A stale attribute selection can index past the end of the table. Closing the attribute values window without pressing Done still overwrites the stored values. Each edited or new attribute also leaves a scratch object behind. All of these should behave sensibly.

After an Edit-mode class dialog returns OK, the handler refreshes the tree and then calls SelectByInternalId(lastSelectedBackupId). That id is effectively a position in the tree. When a rename changes the sort order, the edited class moves and a different class takes its old slot, so that class is the one that gets selected. The stable identity is the machine name. I'll reselect through SelectByMychineName (the spelling is odd, but it is the existing method) using ClassManager.LastManipulatedClassName. The manager then reports which class it actually saved, and I don't need to track the rename separately. Create mode keeps its current behaviour: it expands the old selection and picks the new class by name.

The methods listing builds a type name from the LANNETEC_Output_Namespace setting plus the machine name and calls Type.GetType. For a class whose code isn't compiled into a searched assembly, that returns null, and the reflection call that follows fails. Returning early on null gives an empty listing, which is the honest answer. I'll update the comment to say so. I still need to check that any rows left over from the previously selected class are cleared before this point. Otherwise the early return would leave the old class's methods on screen.

The attribute handler only checks SelectedRow against -1. After the table reloads with fewer rows, for example when moving to a class with fewer attributes, the index can be past the end. Reading Rows[SelectedRow].Tag would then throw. Adding an upper bound against Rows.Count covers this. Title rows without a tag are a separate matter, and I'm leaving them as they are.

For attributes, the edit path works on a clone from PropertyManager.ClonedProperty. The comment says the clone is destroyed on cancel, but nothing destroys it after a save. The create path probably holds a scratch record in lastAttRecord as well. In both save handlers I'll call ScriptableObject.DestroyImmediate(lastAttRecord) as the last step. In the edit handler this has to come after LoadAttributes(lastAttRecord.ClassMachineName), because that call still reads from the record. Separately, the template window writes instance values back for any PropertyWindowInstanceValues result. That write-back must be restricted to DialogResult.OK, so that closing the window without Done leaves the stored values alone, and its doc comment should say the same.

Tests should cover several things. Renaming a class past a sibling must leave the edited class selected. Clicking an uncompiled class with Methods open must print no error and must not list the previous class's methods. Toggling a value and closing the values window without Done must keep the stored value and the "True, False" button text.